In the edge-scrolling overlay, the zones along the left and right edges have their compass names swapped. The zone on the left edge is called east, the one on the right edge is called west, and the two bottom corner strips are swapped the same way. A comment exists only to warn readers about this. It makes the scroll conditions hard to check and easy to break when someone edits them. Please give each zone the name that matches where it sits on screen, and drop the warning. Scrolling must behave exactly as it does now.

The render method builds twelve rectangles that tile the screen's edge band, with two zones covering each corner. Today the one at x 0 spanning y 200 to 600 is named `eastRect`, and its twin at x 950 is `westRect`. Likewise `southWestRect` sits at (750, 750) on the right side, while `southEastRect` sits at (0, 750) on the left. A comment admits that the east/west names are reversed and that `eastRect` lies on the left and scrolls with positive x. The north-side names and the top/bottom left/right corner pieces already match their positions. So only these four names are wrong.

The cause is purely naming. The scroll conditions pass the right rectangles to `IsInsideAny`, but they read wrong. The positive-x branch lists `eastRect` and `southEastRect`, while the negative-x branch lists `westRect` and `southWestRect`. Anyone checking whether left-side zones scroll one way has to translate every name in their head. I want to rename the rectangles so that the left-edge strip and the bottom-left strip carry west names, and the right-edge ones carry east names. Then I update every reference so each `IsInsideAny` call still receives the same rectangle objects it does now. I could instead swap the rectangle coordinates and leave the names, but that only moves the confusion somewhere else. Renaming the variables keeps the geometry untouched, so behaviour cannot drift, and it lets me delete the apologetic comment.

The main risk is a partial rename. If I swap the declarations but miss one argument, a corner or side zone would scroll the wrong way or not at all. I have to go through each of the four branches and confirm the sets are unchanged. Downward scrolling must still include both bottom strips. Positive x must still cover the left strip, the top-left pieces, the bottom-left strip and `bottomLeftRect`. Negative x must still cover the mirrored right-side set. The arrows are drawn further down even when input is suppressed, and that drawing code probably refers to these same names. It still needs a look so each arrow ends up on the edge it belongs to.

A test, if the project has one for this overlay, should place the mouse inside each zone, the corner overlaps especially, and assert the `ScrollBy` calls on the transformation provider. The left-band points should give positive x, the right-band points negative x, and the bottom-left and bottom-right strips should each add the negative-y scroll. That pins the behaviour to the screen geometry rather than to variable names. Any future rename mistake would then show up.